The naming in the codebase is hard to follow. In the PDF exporter, the list of columns shown in the tree is called `values`, but its elements are column definitions, not values, and further down the same method there is a separate summary `columns` list. Other files have similar problems: lambdas and patterns call rows or usages "item", and some comments describe things wrongly. Names and comments should say what they hold, so the code reads correctly. Behaviour must not change.

In the exporter, `values` is built by filtering `project.Columns` on `ShowInTree`. It is then used twice in the specification table, once to add header cells through `ExportModel.ColumnName` and once to add per-row cells through `row.Value(column.Key)` formatted with `column.Precision`. The name suggests numbers, but each element is a column definition. A few lines later there is a separate `columns` variable from `ExportModel.SummaryColumns(project)`, so I will call this one `treeColumns`. That avoids clashing with the summary list and says which columns these are. This is a rename only: the order, the `ShowInTree` filter and the `ToList` snapshot all stay as they are.

The same cleanup covers the view model. There, lambda and pattern variables named `item` actually hold tree rows, catalogue rows or usages, so I rename them to `row` or `usage`. Its comments also get fixed: the `OnStructureValueChanged` summary, and the `MoveCollapsedPaths` note on how paths identify ancestors. In the column detector, the comment on which plans reserve `Column` gets the same treatment. None of this touches logic, so the existing export and view-model tests should pass unchanged. A PDF export test that checks the tree-column headers and values would confirm nothing moved.